When offline-enabled books are refreshed, a book that was already downloaded comes back marked as purchased rather than downloaded. The shelf then shows the wrong state. Downloaded content should keep a downloaded state after the refresh, so users can see what is available offline.

The migration loop pairs each old book with the new one at the same index. If the old copy was downloaded, it sets BookState to BookState.Purchased. Otherwise it uses the default. When the old copy is not marked DownloadForOffline, it overrides the result with BookState.NotDownloaded. The state set is being renamed around download status. Elsewhere ReadyToDownload becomes NotDownloaded and NotOfflineEnabled becomes OnlineOnly. Purchased no longer describes a downloaded book, so the value here should be BookState.Downloaded. The comment needs to match. I keep the two-step assignment as it is, so that the DownloadForOffline override still wins. An offline book that is not downloaded still gets default(BookState), and I should check what that default now is in the enum.

This file also has leftover usings for Essential.Interfaces and AlvoVex.UI. Those usings probably go away along with the rest of the Essential cleanup. A test should cover each case. A downloaded, offline-enabled old book should map to Downloaded. A non-offline book should map to NotDownloaded whatever its download flag says. An offline book that is not downloaded should keep the default.